MainForm still reaches SetParent, IsFirstTimeLoad and GI_ActiveWindows through DatabaseHelper. Related forms already treat the NTFSAuditorCommon.mGlob module as the owner of this shared state, so MainForm should read and call those members there too. Otherwise the menu enabling and the first-run wizard check could act on state that the report windows no longer update.

Right now MainForm calls DatabaseHelper.SetParent to parent vssProgBar to SbrMain. It checks DatabaseHelper.IsFirstTimeLoad to decide whether to consult the saved startup-wizard setting. It gates the report menu items on DatabaseHelper.GI_ActiveWindows being 0. In the other forms these same globals now go through NTFSAuditorCommon.mGlob. frmBuiltinReport, for example, increments NTFSAuditorCommon.mGlob.GI_ActiveWindows on load. If MainForm kept reading the DatabaseHelper copy, the "no report window open" check could stay at 0 and keep refresh, print and the other output actions disabled. So MainForm has to read the same counter the report forms write.

I am only retargeting these three members. GetStartupWizardSetting stays on DatabaseHelper, as other forms still call helpers like ISEmpty and GetComputerNameFromUncPath there. I'll probably need to check whether IsFirstTimeLoad is also set somewhere still on DatabaseHelper, since the startup check depends on it. A test should open a built-in report and confirm that the report menu items become enabled, and that the startup wizard still appears on a first-time load.